The composer-package paths of the solution service are out of step with the current data model and enums. The lookup by Excel solution ID reads the file-info script repository and filters on a library state, not the package rows. The duplicate-name check reaches tenant and file name through the related file-info record. The type branches test workflow-type values that no longer match the current library types. These paths should query composer packages directly, by their own columns and current states, and branch on the library types in use now.

Right now the fetch by excelSolutionId goes to iFileInfoScriptRepository.GetLatest. It filters on TeamspaceId and on LibraryState.ActiveChangesSaved, and it projects into SolutionFile with a ComposerPkgID. The duplicate-name check already runs on composerPackageRepository, but it reads TenantId and FileName through the g.FR_File_Info navigation. The update path branches twice on WorkflowType, once on LibraryType.WorkFlow and once on LibraryType.SolutionFor10. The neighbouring services are moving to the newer enums: DAL.Entities.Constants.State, EnumResource, EnumKeyCategory and FR.Constant.ScriptType. So this file probably no longer lines up with the current types.

I will point the first lookup at composerPackageRepository.Get. It will use the package's own TeamspaceID and compare State against SharedInfra.Enums.EnumState.New. I keep the Select projection, so callers still get the same SolutionFile shape. In the duplicate check I read TenantId and FileName straight off the package row. That drops the dependency on the related file-info record. The other option is to keep going through FR_File_Info, but that keeps the check tied to a second table that the package already mirrors. The FileName condition then appears twice. That is harmless but redundant, and it is worth tidying. The branches become LibraryType.ExcelSolution for the stricter GetSingle. That lookup also matches ExcelSolutionId and LibraryId. The linked form script branch becomes LibraryType.FormSolution.

The comments around these spots still name ActiveChangesSaved, WorkFlow and SolutionFor10, so they need updating to match. The comment also says the query uses SingleOrDefaultAsync, and that more than one match becomes SERVER_ERROR. I should check the terminal call still does that. Tests should pin down several things. The lookup returns only packages in the New state for the caller's tenant, teamspace and library. A second package with the same name in the same tenant, teamspace and library is reported as a duplicate, but the package itself is not. ExcelSolution requests match on ExcelSolutionId and LibraryId, and only FormSolution writes the linked script.